The voucher models repeat themselves. The account line of a voucher (a row of RMD_TRNTRAN) and the sub-ledger line beneath it each declare their own copies of the voucher fields (VCHRNO, DIVISION, PhiscalID, CHALANNO, VoucherType) and of the posting fields (A_ACID, B_ACID, ACNAME, DRAMNT, CRAMNT, NARATION). A fix to one copy can miss the other, and the two can drift apart. I want these shared fields defined once, with the same names and change notifications as today, so bindings and saving keep working. The account line's Error summary comment also needs to describe accurately what Error returns.

TrnTran derives from BaseModel and implements IDataErrorInfo. It declares eleven properties that TSubLedgerTran also declares, field for field. Each one is a backing field plus a setter that calls OnPropertyChanged with the property's own name. The only reason TrnTran imports ImsPosLibraryCore.Helper is VoucherTypeEnum. Beyond the shared set, TrnTran adds TOACID, ACCODE, NARATION1, CostCenter, SubledgerTranList and the Error logic. TSubLedgerTran adds Amount and SubledgerItem.

The cause is plain duplication. The two classes describe the same idea: a line of a voucher that debits or credits A_ACID against B_ACID. I am putting the common part into one abstract base, AccountLine, that derives from BaseModel. Both classes then inherit from it and keep only their own members. I considered two alternatives. Making TSubLedgerTran derive from TrnTran would drag in IDataErrorInfo, the sub-ledger collection and the cost-centre fields, none of which a sub-ledger row has. Composition, with a shared object held as a property, would change the property paths that the grids and the indexer rely on. An abstract base keeps every property name flat and unchanged. Once VoucherType moves into the base, TrnTran no longer needs the Helper import.

The class summary for TrnTran gets shorter, because the base now documents the A_ACID/B_ACID/DRAMNT/CRAMNT meaning. The Error summary also needs correcting. The getter returns this["A_ACID"] concatenated with this["DRAMNT"], so it can report an account problem and an amount problem together. It is not "the first fault". The comment should say it describes what is wrong with the line.

The edge cases are mostly about names. Every notification string has to match its property exactly, because WPF bindings and the IDataErrorInfo indexer work by column name. TrnTran's indexer still reads A_ACID and DRAMNT, which now come from the base. That works as long as they stay public and non-virtual with the same names. NARATION1 stays on TrnTran and Amount stays on TSubLedgerTran, because only one class uses each. Any code that maps these objects to database rows by reflecting over properties needs a look. If it uses DeclaredOnly or depends on property order, the inherited properties could be skipped or reordered. Serialisation or column auto-generation in the entry grids might also order inherited properties differently. I need to check that too.

A test should confirm that TrnTran and TSubLedgerTran both still expose all eleven shared properties as public. Setting each one should raise PropertyChanged with its own name on both types. A TrnTran with no A_ACID, or with both DRAMNT and CRAMNT set, should still report the same Error text as before. Round-tripping a voucher with sub-ledger lines through save and load should give the same values back.